Three bugs in the ADIF processing code need fixing. When the input file is given without a directory, the derived output and report paths start with a stray directory separator. Once processing is cancelled, every later run on the same instance stops after its first record. QSL fields written in lower or mixed case are not recognised, so defaults are added beside fields that already exist. Each run should behave independently and correctly.

The path helper builds its result by joining pathPart, Path.DirectorySeparatorChar and filePart. When the input has no directory component, pathPart is probably empty, so the result starts with a bare separator. On Windows or Unix that makes the path rooted instead of relative to the current directory. I'll add the separator only when pathPart is non-empty. A test should pass a bare file name like "my.adi" and expect "myOut.adi" and "myReport.txt", not rooted paths.

The cancel flag, requestCancelProcessing, is checked between records and never cleared. The existing comment admits that a later run stops after its first record. I'll reset it at the start of the analysis method, next to numberOfErrors, and update both comments. A cancel request sent before a run starts will now be dropped. That fits the per-run model. The record-loop comment will just say the flag is cleared at the start of each run. A test should cancel one run, start a second, and check that the second reads every record.

For the QSL defaults, QSO_DATE is matched with InvariantCultureIgnoreCase, but the switch on f.Name compares exactly. A field named "qslrdate" is not matched, so a duplicate default gets written. Switching on f.Name.ToUpperInvariant() keeps the existing upper-case case labels, so they need no change. I'll rewrite the comment to say the match ignores case. A test with lower-case QSL field names should show that no defaults are added.